Comparing two Quantity objects gives wrong answers. Two quantities with the same physical meaning and the same value (for example, two Frequency readings of 50) are reported as not equal by ==. Also, != returns true for any two non-null quantities, even when a quantity is compared with itself. Equal readings should compare equal, and readings whose values differ should compare unequal.

Value is held as an object, so p1.Value == p2.Value in operator == compares references. Two separately boxed 50f values never match, even though the meanings agree. Operator != has the same reference comparison in its first clause. Its second clause, (!ReferenceEquals(p1, null) || !ReferenceEquals(p2, null)), is true whenever either operand exists, so it makes != true for almost every call. I'll switch both value checks to the static object.Equals. It compares boxed floats by value and copes with a null Value without throwing. Unboxing to float would break if Value ever holds another type. I'll also narrow the null clause to exactly one operand being null, so two null operands give false and one null gives true. Operator == still dereferences its operands, so null operands throw. I'll keep the summary comment saying so and correct its claim about boxed floats.

A test should build two MeasurementData instances and set Frequency.Value to 50f on both. It should assert that a.Frequency != a.Frequency is false, that a.Frequency != b.Frequency is false, and that == is true. It should then change one value to 49f and check that both answers flip. The self-comparison needs CS1718 suppressed. Separately, the Divider calculation in the definition constructor truncates a reciprocal such as 999.99994 for a multiplier of 0.001. I'm changing it to round, and the comment should say that multipliers of 2 and above still give 0.